`IncrementaScaKafkaTentativa` bumps the retry counter on held-back SCA_KAFKA rows for an organisation. Today it always makes an extra round trip to the database first, to read which keys have an event 5 row in error. That list only decides which of two branches runs, and both branches end up running the same kind of update. This makes the method slower and harder to read than it needs to be. I want the method to do the same work in a single statement, with the same results and the same return messages.

Right now the method first runs a SELECT of KEY_KAFKA from SCA_KAFKA. It keeps rows where ID_EVENTO = 5, STATUS is ErroIntegracao, and HEADER_KAFKA matches the organisation, and it loads the result into `keyKafkaEvento`. If that list has entries, it adds a NOT IN subquery to the UPDATE, and that subquery repeats the same filter. If the list is empty, it runs the bare UPDATE. In both cases an affected count of zero or less sets `erro`, which returns "Nenhum registro foi atualizado"; otherwise it returns `msgSucesso`. The list's contents are never used. Only its count matters, and the subquery already finds the same keys inside the database.

The fix is to always add the NOT IN subquery and drop the pre-query entirely. When no key is in error, the subquery returns an empty set, so NOT IN over it is true for every row. The update then covers all held-back rows with TENTATIVA < 0, which is what the old else branch did. There is one NULL case to think about. If some erroring row had a NULL KEY_KAFKA, NOT IN would exclude every row. The old branch with a non-empty list had the same exposure, but a list holding only NULL values would have counted as non-empty, so the risk is no worse than before. Whether KEY_KAFKA can be NULL probably depends on the schema, and that still needs a look. I could have kept the `erro` flag, but returning directly from the single Execute check is clearer. The catch block and its error handling stay as they are.

A test should cover three cases for an organisation with held-back rows. First, no event 5 errors: every row with TENTATIVA < 0 is incremented and `msgSucesso` is returned. Second, one key in error: rows for that key stay unchanged and the others are incremented. Third, every held-back key in error, or no held-back rows at all: the method returns "Nenhum registro foi atualizado". Rows belonging to other organisations must stay untouched in all three cases.